Exported report PDFs are named only by the current time to the second. When two exports happen within the same second, they write to the same path and one overwrites the other. Each export should get its own file, even when two run in the same second.

Both export paths in this file, the smartPrint branch and the reportDocument1 branch, build the file name by formatting DateTime.Now as yyyy_MM_dd_HH_mm_ss. They then prepend ArbFiles.PathFiles and "print_" and append ".pdf". The existing comment already admits the problem: one-second resolution means two exports in the same second collide. Adding milliseconds would only shrink the window, and a counter or a check for an existing file would need coordination between concurrent callers. I add a GUID instead. Appending "_" plus Guid.NewGuid() in "N" format, 32 hex characters with no dashes, gives each export its own name with no shared state. The timestamp stays first, so names still sort by time.

The same pattern appears in getFileReport and its sibling in another file, so those need the same suffix and an updated doc comment. Other places that build print_ names probably need a look. Any code that parses these names back into a date, or expects a fixed name length, also needs checking. A test should export twice within one second and assert two distinct paths that both exist.